The debug buttons that raise or lower the player's lives still read the current life count as a property. The life system now exposes it as a call, so these buttons no longer build. They need to work again so testers can adjust lives.

The debug button reads `_lifeSystem.CurrentLife.Value` in two guards. `IncreaseLife` adds one life only while the count is below `(int)gameConfigGetter.GameConfig_Misc_GetLifeMaximum().Value`. `DecreaseLife` removes one only while the count is above 0. The life system's `CurrentLife` is becoming a method, probably so the value can be worked out when it is asked for instead of held as a field. Property access on it no longer compiles.

I could keep a property on the life system that forwards to the method. That would leave two ways to read the same value, so I'll call `CurrentLife()` directly and keep both comparisons exactly as they are. The strict bounds still matter: at the maximum the increase does nothing, and at zero the decrease does nothing. Other code that reads `CurrentLife` probably needs the same update, so I'll search for it. A test should check that an increase at the maximum and a decrease at zero both leave the count unchanged.